In SuitcaseFoundManager, the shared delayed stream of found suitcases is held in a variable named `connectable`. The name suggests a connectable or published observable, which it is not. Readers can misread how the two subscriptions share it. Rename it so it describes what the stream actually is, with no change in behaviour.

The start-up code builds one stream from `suitcaseRunner.SuitcasesFound`, delayed by one second and ended by `TakeUntilDestroy(this)`. It stores that in a local called `connectable`. Two subscriptions then use it: one maps each source to a transform and slerps from the HUD to its position, and the other builds a "Suitcase.Found.From" key, localizes it and handles the message. Nothing here calls Publish or Connect, so the name promises multicast semantics the code doesn't have. Each Subscribe probably sets up its own delay chain on the underlying source. The name hides that rather than explaining it.

I'm choosing a descriptive name, `delayedSuitcasesFound`, rather than adding a Publish/RefCount to make the old name true. Doing that would change the subscription behaviour, and this is meant as a pure naming cleanup, matching similar renames elsewhere. Both uses of the variable need updating together. A test should pin down that both reactions still fire one second after a suitcase is found.